The `Unit.type` enum members are named inconsistently. The code uses `Temp`, `Curr`, `Cap`, `Eng`, `Pow`, `IR`, `Volt` and `None`, and some places use all-caps forms such as `CURR` and `VOLT`. We want one clear, full-word naming everywhere, so callers read consistently and don't mix styles.

This helper takes a parameter type, turns its name into a string, and matches on prefixes and substrings such as "Temp", "Cur", "Cap", "Eng", "Power", "IR", "Time" and "Vol". It returns a `Unit.type` member, and `None` when nothing matches. Today it returns the abbreviated members. Elsewhere callers use both those and all-caps spellings (`CURR`, `CAP`, `ENG`, `POW`, `VOLT`, `TIME`), so the same concept goes by several names.

I'm renaming to full words: `Temperature`, `Current`, `Capacity`, `Energy`, `Power`, `Voltage` and `Time`. `IR` becomes `Resistance`, and the fallback becomes `noType`. I'm keeping the matching logic and the order of the checks exactly as they are. The order matters: a name containing "Time" or "Vol" must still be checked after the earlier prefixes. Only the returned identifiers change.

Every reference has to move together. That includes the switch in the display-value code, `LoadParamUnits`, and the step models that compare `RateParam.ValueUnit`. Any serialized or persisted use of the enum names still needs a look. A test should confirm that representative parameter names still map to the same logical unit, and that unmatched names return `noType`.